The course edit view has two close-after-delete flags, `_isCloseView` and `isCloseView`, whose names differ only by an underscore. It is easy to confuse the single-lesson removal path with the batch-delete path. The flags should be renamed so each name says which deletion closes the tab, with behavior unchanged.

Right now the view keeps `_isCloseView`, which is set when the last remaining row is removed and is checked in the removal success handler. It also keeps `isCloseView`, which is set after the batch-delete confirmation and is read in `BatchDelete_CompletedUIHandler`. That handler closes the tab only when the requested count equals `gridViewCourseArr.RowCount` and the flag is true. Because the names are nearly the same, a reader or maintainer can easily check or reset the wrong one.

I'll rename them to `_closeViewAfterRemove` and `_closeViewAfterBatchDelete`. This is cheaper and less risky than merging them into one field, because the two paths set and clear the flag differently, and merging would tie them together. The logic stays exactly as it is: batch delete still sets the flag to true after calling `BatchDelete` and to false when the user cancels. Every reference has to move, including the comments that name the flags. While I'm here I'll also tidy the unclear local names `etpXXXView` and `covenRevoke`. There's no behavior to test; it should be enough to confirm the project compiles and that no old names are left.